The WPF sign-in form no longer builds because its call to open the TalmeVio authorization page still points at the `ProcessExtensions` helper under its old `Controller` namespace, and the helper no longer lives there. The form should compile again and still open the auth page in the browser.

When no package is available, the form restores the window to normal, opens the server's Auth.aspx page with `_brokerID` appended, and then polls inside a `CancellationTokenSource` that expires after two minutes. The browser launch goes through the fully qualified `TalmeVio.Controller.ProcessExtensions.TryOpenWebsite`. Since `ProcessExtensions` now lives directly under the `TalmeVio` namespace, that qualifier no longer resolves and the build breaks at this line.

The fix is to change the qualifier to `TalmeVio.ProcessExtensions`. I could add a using directive instead, but the file already qualifies this call in full. Keeping it qualified avoids any ambiguity with other `ProcessExtensions` types. The URL building, `TrimEnd('/')`, the window-state change and the polling stay as they are. Other call sites that use the old namespace probably need the same update, so I'll search the solution for them. The checks are that the project compiles and that the Auth page still opens with the broker id in the query.